Field accessors in the interop wrappers compute native field addresses with a redundant intermediate cast: the object pointer goes through `(void*)` before being cast to `(byte*)`. The noise makes the accessors harder to read and review. The address arithmetic should be clean and consistent across the wrapper classes, with identical behavior.

Today the `menu` setter on `ExploreMakeCard` takes the native object pointer `num` and casts it to `void*` and then to `byte*`. It adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_menu)` and passes the resulting address to `il2cpp_gc_wbarrier_set_field`. The `void*` step does nothing: an `nint` converts straight to `byte*`, and the byte arithmetic is the same either way. I am dropping that step and leaving everything else as it is. The write barrier stays, and so do the non-NotNull conversion of `value`, so null can still clear the field, and the per-access offset lookup.

I am applying the same cleanup to the other wrappers: `ExploreGrid`, `ZombieTypeValueNode`, `SunHypno` and `NutPumpkin`. That includes their dereferences such as `*(IntPtr*)intPtr`, so the pattern reads the same everywhere. In `ExploreGrid`'s `box` accessors the outer `(Vector2Int*)(void*)` cast over the `IntPtr` is still there; only the inner cast changes. No behavior should change, so a test only needs to confirm that a field can be set and read back, and that a null set still reads back as null.